A build specification gives no direct way to list the other build specifications it refers to. Code that needs those references, such as a rule that keeps them pointed at the right specification, has to dig through the envoy by hand. It should be able to read them straight from the build specification.

The build specification definition already exposes its component configuration references by filtering `Components` by type. References to other build specifications do not live in `Components`, though. They are envoys held by this definition's `ReferencingEnvoy`, and each one carries a `BuildSpecificationReferenceDefinition` as its `ReferenceDefinition`. So I want a matching read-only property that walks `ReferencingEnvoy.Envoys`, projects each to its `ReferenceDefinition` and keeps only the `BuildSpecificationReferenceDefinition` ones. That reads the envoy tree the way the references are stored, with no new stored state that could drift out of sync.

I materialize the result with `ToList()`. Callers may patch references, which adds or removes sparse envoy managers, while they iterate, and a lazy query over the live envoy collection could break partway. Envoys whose reference definition is null or of another type drop out through `OfType`. The type lives in the ComponentEditor namespace, so I fully qualify it rather than add a using. A test should check that only build specification reference envoys appear and that an empty envoy yields an empty sequence.